When the Rdlx page viewer renders under Mono on Unix, page content lands at the wrong position: the caller's offset is misplaced compared with Windows. Rendering on Unix should put the page where the caller's transform asks, as it does on Windows.

Right now the code takes the caller's transform, which carries a device-dependent offset in pixels. It converts that offset to twips using the DPI and RdlxPage.TwipsPerInch. Then it appends a translation that swaps the pixel offset for the twip offset, keeping scale and rotation, before calling RenderPage. This works under GDI+, because GDI+ scales the world offset by the page unit that RenderPage sets. libgdiplus on Mono/Unix probably does not: it seems to apply the world offset in device pixels. So turning the offset into twips there shifts the page wrongly, and the pixel offset should stay as it is.

The simplest fix is to skip the translation when Environment.OSVersion.Platform is Unix and leave the transform untouched. I don't want to change the twip arithmetic itself, because Windows must keep its current result. macOS under Mono probably reports Unix too, which is what I want. The restore of the caller's transform after drawing stays as it is. A test should check that a non-zero caller offset puts content at the same device position on both platforms.